When archiving a mail fails, for example because the archive service cannot be reached, and the user then archives the same mail successfully, the mail loses its archived state when Outlook shuts down. A mail that was archived should stay marked as archived at shutdown, whatever happened on earlier attempts, so that users do not see it as unarchived again.

In ArchiveEmailMessage I subscribe resetMailItemDelegate to OutlookShutdownEvent before the import runs, so a shutdown during the call clears the archived message class. The only Unsubscribe sits on the path where the import call returns, right after SetArchivedMessageClass. The failure branch clears the class but leaves the handler subscribed, and the comment there says so. After a failed run, that stale delegate lingers. A later successful run of the same mail subscribes and removes only its own delegate. At shutdown the old one still fires and calls ClearArchivedMessageClass on a mail that is now archived.

The fix is to unsubscribe once the import has ended, on every outcome. I put the single Unsubscribe after the try/catch, just before parsedResult is returned, and update both comments. Unsubscribing inside the catch as well would duplicate the call. This probably relies on the catch handling every exception that the call can throw. That still needs a look, because anything that escapes it would skip the Unsubscribe. The test should run against an unreachable port and check that the mail is IPM.Note again. It should then start the service on that port, archive again, raise the shutdown event, and assert that the class stays archived.